In the level 2 tutorial, nothing registers when the player switches the squad's formation, so any step that waits for the player to draw a formation cannot tell that they did it. The tutorial should count each formation change so that it can move on.

Right now `Start` sets `m_bFirstEnemyFormationAlive`, hides `m_cCapturePoint` and starts the first instruction with `InitFirstTapToMove`. Nothing in this script listens to `FormationInterface`. So `FormationTimesDrawn`, which is probably what a later tutorial step checks, never changes when the player picks a shape. `FormationInterface.FormationChanged` is a static event, and `Formation` already subscribes to it in `Awake` to re-lay its soldiers. I'll follow the same pattern here: subscribe in `Start` and increment `FormationTimesDrawn` in the handler. Making `FormationInterface` call the tutorial directly would tie a general UI class to one level, which is why I prefer the event.

Because the event is static, I must unsubscribe in `OnDestroy`. Otherwise, after a scene reload the destroyed tutorial object would keep receiving changes. The handler needs `FormationInterfaceEventArgs`, so the `Assets.Scripts.Events` using is required. Choosing the same shape twice still counts, which seems fine. A test should check that raising the event increments the counter once per change, and that nothing breaks after the object is destroyed.